The inventory filter config still builds its defaults from the old inventory filter definition. The inventory screen should instead take its combo filter list, its expiration-date range and its default location filter from the cartridge filter definition, so that what it offers matches the filter set now kept for cartridges. Caching and copy behaviour should stay as they are.

InventoryFilterConfigDO creates its defaults lazily in three places, each time from a fresh InventoryFilterDef. The filter list getter caches filterRef.ComboFilters.ToList() and hands back a copy. The date range getter caches ExpirationDate. The global location getter caches LocationPKID, and setting it to null makes the next read rebuild it. The filter definitions are being reorganised into per-screen classes; the competency profile, criteria and tracker ones follow the same CommonFilterDef pattern. So the inventory config should take its defaults from CartridgeFilterDef. I only need to swap the type in those three getters and fix the summary comment. I will not add a wrapper or subclass that keeps the old name alive, because that would leave two sources for the same defaults. The lazy caching, the null checks and the copy-on-read stay exactly as they are.

CartridgeFilterDef has to expose ComboFilters, ExpirationDate and LocationPKID with the same types, and I still need to confirm that. Any other code that still builds InventoryFilterDef needs a look too. A test should check three things. A fresh config's FilterList matches CartridgeFilterDef's combo filters, and changing the returned list does not change the cached one. The date range defaults to the expiration date. Setting the location to null brings back the cartridge location filter on the next read.